Decoded archive records for this device come out wrong after the alarm-code field. The record builds 16 alarm-duration entries, with an extra "Время в НС 0" ahead of 1 through 15. As a result, every later duration and the archive flags are read from the wrong place. The archive flags also appear to get the same position as "Время в НС 15". The record should hold exactly the durations for alarms 1 through 15, followed by its own archive-flags field.

In this record definition, each call to SingleRecGroupOfVariables.AddVariable takes curVarOrder, and in most of them its return value is assigned back to curVarOrder, so it probably returns the next order. The duration loop runs i from 0 while i < 15, which creates "Время в НС 0" through "Время в НС 14". Then "Время в НС 15" is added separately so AlarmDuration_SecOrM can keep a reference to it. That makes 16 duration variables, one more than alarms 1..15, so everything after the first one is off by one slot. There is a second fault. The call that adds AlarmDuration_SecOrM drops its return value, so ArchiveFlags is built with the same curVarOrder as the alarm 15 duration and probably overlaps it in the layout.

I keep the split between the loop and the separately referenced alarm 15 entry, because other code relies on AlarmDuration_SecOrM. Starting the loop at 1 removes the bogus zero entry, and the labels stay "Время в НС 1" to "Время в НС 14", matching the comment once I fix it to say 1..14. Assigning the result of the AlarmDuration_SecOrM call back to curVarOrder gives ArchiveFlags the next position. I leave the final ArchiveFlags call as it is, since nothing follows it in this group. A test should check that the group holds 15 duration variables named 1 through 15, and that ArchiveFlags has an order strictly after AlarmDuration_SecOrM. Decoding a known record buffer should also show the flags and the last duration at the expected offsets.